On the BLE telemetry page (FrmBleChart), the Save button does nothing. A live session can therefore not be exported, and there is no way to keep what was recorded in a form the page can open again. Pressing Save should write every channel that holds samples, live or loaded, to a CSV with ten columns per channel. Loading that CSV should give back the same sample values. Autosave during a live session should produce a CSV whose header names the channel columns. This needs a desktop test that runs a live BLE session end to end.

Right now BtnSave_Click on the BLE page is empty. The loader accepts only the "dat" extension, and any other type reaches the format message, so a CSV could not be read back even if one were written. DataList holds one list of BleData per channel slot, and IdList maps each slot to its channel number. That is enough to build a table. I'll add SaveTable to build ten columns per non-empty slot, named with the channel id and a Chinese field name ("1-包号", "1-转速" and so on). Row j holds each channel's j-th sample. The existing ExportCSV writes it. I write the table through the existing export path instead of adding a new file format, so the same table probably serves autosave as well.

For the load side, "csv" joins "dat" in the extension check. LoadCsv walks the columns in groups of ten, parses the channel id from the first header of each group, and finds the slot with IdList.IndexOf. It rebuilds each BleData and bumps CountList. The awkward edge case is channels of unequal length. The shorter ones leave empty cells in the trailing rows, so rows whose 包号 cell is empty are skipped. The field order in the BleData constructor differs from the column order, so the indices have to be mapped carefully. Fields that are not saved get zero. Save is guarded by Visible and not IsDisposed.

The test starts a PTY device in BLE mode and opens a session. It calls AutoSave, and after the session is stopped it checks that the autosave file's first line starts with the channel-1 headers, after trimming a BOM. It waits until channel 1 has at least 40 samples, so the saved file is large enough for the loader's size threshold, and then stops the session. Then it saves to ble.csv, expects the "导保存完毕" message, and loads the file back with no error. Finally it compares the ten saved fields of channel 1 before and after, so any mapping slip between save and load fails the test.